The shell setup code for the menu is harder to read than it should be. Variables carry leftover names: the list of menu items fetched from the server is called menuObj, and the page built for each flyout entry is called mrForm, even though it can be any page. The SafetyDocs product id is written inline as a bare "3". One catch block ends with a return that does nothing. I want this code tidied for readability and consistency with the rest of the project, with no change to what the app does or sends to the server.

Today GetMenuHttp fetches the menu through _RestService.GetMenuAsync into a local named menuObj. If the call throws, the list stays null and the stored menu is kept. If it succeeds, existing rows are deleted and each item is saved through _MenuItemDatabase.Save. When the shell is rebuilt, a switch on menuItem.Action picks a page for each row, stores it in mrForm, and hands it to a ShellContent. The SafetyDocs case builds a dictionary for WebServiceSafetyDocItemProvider that includes a productId of "3" written inline.

None of this is broken. The names just mislead. menuObj is a list of menu items, so I'll call it menuItems and update the comment that mentions it. mrForm holds a SettingsPage, the main page, a TrainingTrackingPage, a ManageUsersPage or a SafetyDocsPage, so page fits better. The other files in this pass follow the same idea: they drop the underscore from the menuItem parameter of Save and SaveMenuAsync, and give Unsubscriber a plain T instead of a type parameter that hides an interface. Keeping this file in step is the point.

The earlier catch block that shows the "unable to communicate with the server" alert ends with return;. That is the last statement before the method closes, so removing it changes nothing. I'll drop it and leave the alert as it is.

For the product id, I could leave "3" with a comment. But the rest of the service code is moving literal values such as the tablet flag and the signature flag onto Constants (Constants.One, Constants.Zero). So I'll put the id there as Constants.SafetyDocsProductId. That member probably needs to be added to Constants, and it must hold exactly "3" so the request to RestService.SafetyDocsUrl stays the same. The accountId and syskey entries stay as they are. I'll also check that nothing else in the project uses the old local names. Being locals, they shouldn't be referenced anywhere else, but a rename is cheap to verify with a build.

Since the behavior should not move at all, a test should pin down the observable effects. After a successful fetch, the stored menu holds exactly the returned items. After a failed fetch, the stored menu is untouched. Each action maps to the same route and icon as before. The SafetyDocs provider still receives a productId of "3". A check on the constant's value is enough for that last point.